The file system mapping dialogs and the workbook import dialogs can't be resolved from the WPF app's container. Nothing there supplies the saved source-column store or the Excel header reader. The dialogs should open and work, keeping one shared store of saved file system columns for the whole program, and they should read headers from both .xls and .xlsx workbooks.

The app's container registration already wires the temporary Microsoft connection manager as a single instance. It also wires the resource explorer base, which is per resolve. It has no entry for IFileSystemMappingManager or IExcelManager. Any dialog view model that takes those in its constructor therefore fails to resolve. I'll register FileSystemMappingManager as IFileSystemMappingManager with SingleInstance, because it guards the saved columns with a lock. Separate instances would each hold their own lock over the same saved data, and concurrent saves could clash. That makes it the same one-store-one-lock pattern the Slack cache uses.

For IExcelManager I'll use the NPOI implementation, which reads both .xls and .xlsx headers. It has no shared state I need, so a fresh instance per resolve is fine. The dialog code that consumes these interfaces still needs a look. A test should resolve both interfaces from the built container and check that the mapping manager comes back as the same instance each time.